Choosing Exit from the menu ends the application immediately. It skips the normal window-closing path that clicking the window's close button goes through, so any unsaved-changes prompt can be missed and work lost. Exit should behave exactly like closing the main window.

Right now CommandExit calls Application.Current.Shutdown(). That ends the application without raising the main window's Closing event, so whatever runs on close probably never runs on this path. Save and Save As are enabled only while CanSaveDocument() reports unsaved changes, which suggests the app tracks dirty state, and a "save changes?" prompt probably hangs off Closing. I still need to confirm where that handler lives. The fix is to call Application.Current.MainWindow.Close() instead. Closing the main window starts the same sequence as the title-bar close button. If the shutdown mode is the default, the app still exits once the last window closes.

Edge cases: the user may cancel in the Closing handler, and the app must then stay open. A test should check that Exit with unsaved changes shows the prompt and honours cancel. Exit with no changes should still quit.